The bottom sheets for moving and discounting a receipt line name their BonData field "bodData" and the constructor parameter "bodDATA". These look like typos and make the code harder to read. Rename them consistently in MovePage and DiscountPage. Behaviour should not change.

In MovePage the field `bodData` starts as an empty `BonData`. The constructor then overwrites it with `bodDATA`, and `LoadData` reads `Explicatii` and `Cantitate` from it. DiscountPage has the same field and parameter names. It reads and writes the field in `LoadData` and in the discount calculation, which indexes into `Constants.Bon` and `Constants.BonFiltrat`. "bod" is probably a slip for "bon", and the caps-only change on the parameter says nothing about what it is. I'm renaming the field to `bonData` and the parameter to `dataBon`. That way the field and parameter stay clearly distinct, and the assignment needs no `this.` qualifier.

This is a rename only, so every use in each file has to change, or the file won't compile. Both fields are private, so no caller has to change. I still need to check whether any XAML or code-behind in either page refers to the old field name. The compiler does not prove that nothing changed. A quick check is that opening each sheet still fills in the item name, quantity, and discount values.